The constraints editor's dialog, like the other confirm dialogs in the application, passes bare numbers for the button set and icon type and compares the result against a bare 0. Comments have to explain what these numbers mean. The dialog calls should say what they mean directly, with no change to how the dialogs behave.

In ConstraintsCellEditor, the constraints text area is shown through JOptionPane.showConfirmDialog with option type 2 and message type -1. The result is compared to 0 before unformatConstraints is applied. A comment explains that 2 gives OK and Cancel and that 0 means OK. Those integers are Swing's OK_CANCEL_OPTION, PLAIN_MESSAGE and OK_OPTION, so I can switch to the named constants. Behaviour stays identical: no icon, OK and Cancel buttons, and the text is applied only on OK. Cancel or closing the window still leaves the constraints as they were.

The comment now mostly repeats what the constants say, so I cut it down to the one point that still adds information: Cancel and closing keep the old constraints. The same cleanup covers the other confirm dialogs. These are the scene-type selector, the import dialog, the save-before-close prompt with YES_NO_CANCEL_OPTION and its switch cases, the overwrite-institution check, and the backup prompt. In the switch, the case labels can use YES_OPTION and NO_OPTION because they are compile-time constants. A test should check that only OK applies the edited text, and that a cancel or closed result leaves the constraints unchanged.